The eClipboard clinical app's appointments page has no test for its toolbar. Nothing checks that stepping forward a day updates the date shown. Nothing checks that choosing an appointment view from the actions menu saves that view and reloads the operatories it lists. A regression in date stepping, the view picker, or popup cleanup would go unnoticed. I want a test that opens the page as the clinician home screen and checks each of these outcomes. It should also check that no popup is left open afterward.

The existing staff tests exercise appointment editing through the ODMobile app. The clinical eClipboard home is different: it is AppointmentsPageEClipboard with IsClinical set, and its toolbar shows back a day, the date, forward a day, appointment views, and refresh. Because those buttons are icons without text, the test can't find them by label. The stable anchor is the rendered "[toolbar] MM/dd/yyyy" line. I take the row just after it as "on a day" and the next row as the view picker. That relies on the screen rendering toolbar items in that order, which is worth a comment in the test.

The test switches PersistentProperties.AppCur to eClipboardClinical, pushes the page, and reads the AppointmentsVM from its BindingContext. After the first tap, DateCur should be one day later and the toolbar should show the new date. After the second tap, I expect the "Select Appointment View" action sheet. Choosing "[View 1]" should store ApptViewNum 1 in PreferenceXamCache, and ListOperatories should then hold only "Op 1". That assumes the demo data gives View 1 exactly one operatory, which I should confirm in the fixture.

The popup stack must end empty, so a sheet that never dismisses is caught. AppCur is a persistent setting, so I reset it to ODMobile at the end to keep it from leaking into later tests. If an assertion fails before that line, the reset is skipped. It probably belongs in a try/finally or in shared setup, which still needs a look.